The static class that converts lengths for imperial display is named `PE`, which says nothing about its purpose. Callers such as the arrow-size scaling read poorly and are easy to misuse. It should carry a descriptive name, with every call site and message updated and behaviour left unchanged.

Right now the conductor drawing code computes its arrow scale as the user's `ArrowScale` times `PE.XN(XglGlobalVars.XglArrowBaseSize, !diy.Settings.NN)`. That call converts the base size to feet when the project is not metric. Elsewhere the class's `XN`, `O`, `UN` and `EN` members convert lengths and related quantities, but the name `PE` hides all of that. I am renaming the class to `ImperialConversion` and keeping every method name and signature. That keeps the rename mechanical and leaves behaviour the same. Renaming the methods too would widen the change and make it harder to check.

Every reference has to move together, or the build breaks. That includes the catenary and arrow code, the translation in feet, the scalar value conversion, the line-item and step defaults, and the force factor. The `NotSupportedException` texts and doc comments that spell out "PE." should also follow the new name. Other files probably reference it too, so I need to search the whole project. A test should confirm that `XN` still returns the same value for both flag settings.